The prepaid handling in the finance core tracks four prepaid categories (general, management fee, public facilities, and food) in parallel arrays addressed by bare numbers 0 to 3. Nothing at those sites says which number means which category. The same mapping is repeated in several places, and a mistyped index would quietly put money or counts under the wrong category. I want these sites to say by name which category they touch. Totals, counts and enabled flags must stay exactly as they are today. The goal is code that is easier to read and harder to get wrong when someone edits it later.

Today there are three places that sort prepaid data by Chinese keywords. Two loops go over prepaid summaries. Each checks `title` for "通用", "管理費", "公設" and "餐飲" in that order and adds `charge` and `count` into `prepaids[0..3]` and `counts[0..3]`. A third loop goes over `menu.Items` and sets `isEnabled[0..3]` to true based on `item.Name` with the same four keywords. The index-to-category mapping lives only in the reader's head and in the order of the if/else chains. If one site disagrees with another, for example by swapping 2 and 3, it still compiles and runs, but it reports facility money as food.

The fix I want is to give each slot a name and use it everywhere the arrays are indexed. Those names are one per category: general, management, facility, food. I am choosing integer constants over an enum because the arrays are plain int and bool arrays indexed by int. An enum would force a cast at every access and add noise rather than remove it. I also considered collapsing the repeated if/else chains into a keyword-to-index table. That would remove duplication, but it changes the structure of three methods at once. It also makes the match order depend on table order, so I will keep this a pure naming change and leave restructuring for later.

The constants have to carry exactly the values the literals had: general 0, management 1, facility 2, food 3. Otherwise existing callers that read these arrays positionally get different results. Those callers include whatever consumes the returned `isEnabled` and the initial prepaid bill built right after these loops. The if/else order stays as it is, so a title containing more than one keyword still lands in the first matching branch, with "通用" winning. Titles matching none of the four keywords are still skipped, and the array sizes are untouched. I still need to check where the arrays are allocated and whether any other code indexes them with literals. That code should switch to the names too, or the inconsistency just moves elsewhere.

The same cleanup reaches a related call site elsewhere in the finance code. There, `PrepaidUtility.QueryPrepaidAmount` receives a bare `'F'` as its write-off kind, and that character should get a descriptive name as well. I need to make sure the constants are declared somewhere visible to every place that uses them, and that their values match what the query expects.

Since behavior must not change, tests should pin the current outputs. Feed summaries with each of the four keywords and check that charges and counts accumulate in the expected slots. Include a title with two keywords to lock in the precedence, and an unmatched title to confirm it is ignored. Feed a menu with a subset of items and check that only the matching `isEnabled` entries are true.